The two-level layout code in the Layout class works, but its local names make it hard to follow. Units of objects live in "comp", the object-to-unit map is "of", the unit loop variable is "comv", the between-unit wires are "edges2", and the block's new top edge is "black". A one-line helper exists only to take the first edge of a list. Anyone reading or changing the macro/micro layout has to decode these names before they can reason about the logic. I want the names to say what they hold, with layout behaviour left exactly as it is.

The layout runs in two passes. First it groups the selected objects into units. An object that belongs to a group gets the key "G" plus the group's guid, and anything else gets "S" plus its own guid. Each unit with more than one member is laid out internally through Layer with micro set to true, using MicroX and MicroY. Every object's pivot is recorded relative to its unit's span, padded by GroupPad and GroupTitle for groups. Each unit becomes an Item, the wires between units drive a second Layer call with MicroX and MicroY swapped for MacroX and MacroY, and finally each object's stored offset is replayed onto its unit's new position. The logic holds up. The trouble is the vocabulary. "comp" suggests components, though these are groups or single objects. "of" is a preposition, not a noun, "comv" is opaque, "edges2" says nothing about what sets it apart from "edges", and "byComp" follows "comp". In the block-restoring step, "black" holds the minimum Y after resolving, so it is really the block's new top, and the comment has to explain that.

The code already names the concept itself: its comments talk about "grouped and standalone units", "wires inside a unit", and replaying a position "after the unit is moved". So I will align the identifiers with that word. That gives units, unitOf, unit for the grouping variable, unitEdges, and byUnit. Inside the loop, "its" becomes "items", which reads better and avoids looking like the possessive. "black" becomes newTop, and the comment drops the clause that only existed to define it.

The E0 helper wraps l[0] and nothing more. Its name hides that it simply indexes the list. I will inline outs[0].FromPort at its one call site and delete the helper. That call sits in the branch that averages InY over outs, so outs is non-empty there, as it is today, and indexing directly changes nothing. I should still search the file for other callers of E0 before removing it. The compiler will flag any I miss in any case.

I am choosing renames over restructuring, for example pulling unit construction into its own method. A rename keeps the change purely mechanical and easy to verify, while extracting a method would mix structural change into what should be a zero-risk readability pass. One name needs checking: the loop variable "unit" must not shadow anything else in the method. The lambda inside GroupBy uses "c", and the final loop also uses "c" in a separate scope, so that stays fine. The bool "g" reads the key from the new variable name but is otherwise unchanged.

Nothing outside this method should need updating. The renamed locals are private to the layout routine, and E0 was private static. The Item and Edge types, the string keys "G" and "S", and the Layer, Resolve, Move, SetPivot and Bounds calls all stay as they are.

For testing, the point to pin down is that behaviour is identical. A regression test should lay out a fixed selection that has two grouped objects connected to a standalone one, plus a wire inside the group, and assert that the resulting pivots match the values the current code produces. A second case should check that a node with several outputs still aligns its first output port with the average consumer Y. That covers the inlined outs[0] path.